In the startup catalogue loading of MainWindow, the private constant used as the exception-data key is named `Kind`. Beside the `kind` parameters and `MediaKind` values it is confusing to read. It should be renamed so it clearly reads as the key that tags a failed load with its kind. Behaviour stays the same.

Each catalogue load runs through a helper that catches any non-cancellation exception. The helper stores the load's kind in `ex.Data` under the constant `Kind`, adds the exception to `failures`, records it with `Diagnostics.Record`, and returns 0. When a later delivery for a kind succeeds, `failures.RemoveAll(e => Equals(e.Data[Kind], kind))` drops that kind's earlier failure. The constant `Kind` sits right next to lambda parameters and locals called `kind`, and to `MediaKind`. That makes lines like `e.Data[Kind]` easy to misread as a value instead of a dictionary key.

I'm renaming the constant to something that says what it is: the key marking which kind failed. I'll keep its string value "catalog-kind" as it is. Anything that reads `ex.Data` by that literal, such as diagnostics or error display, probably still depends on it and should still be checked. The tagging site and the RemoveAll lookup must both use the new name. Since behaviour doesn't change, existing tests should cover it. The one thing worth pinning down is that a kind which fails and then later succeeds no longer appears in `failures`.